The player's "no damage" window is misnamed as "invisible" throughout PlayerObject and its callers, including the needle gimmick. The shield field is also misspelled "Shide". This confuses readers, because the player is temporarily invincible, not hidden. Rename these to say what they mean, with no change in behaviour.

In MapNeedle's collision handler, a hit is skipped when the player has damage immunity or is respawning. The immunity check reads the property named isInvisible. The segment test that follows also has confusing vector names. The variable called AB actually holds A − B, and the one called PA holds P − B. The test multiplies the dot products of AP and of that B-relative vector against the segment direction, and returns early when the product is positive, meaning the ball centre projects outside the segment.

I'm renaming the PlayerObject members to isInvincible, SetInvincibleTime, m_InvincibleTime and INVINCIBLE_TIME, and m_Shide to m_Shield. In this file, isInvisible becomes isInvincible. I'll rename the vectors to BA and BP so each name matches the subtraction it holds. I'm leaving the math alone: the sign of the product, and so which collisions are ignored, must not change. The m_PrefShide serialized field stays as is, because renaming it would probably break the prefab reference. Other callers of isInvisible and SetInvisibleTime still need a look so the project compiles. A test should confirm that needle hits are still ignored during the invincibility window and respawn, and still apply outside them.